The installer engine hard-codes the sound folder name "sound-enhancements" where it decides which earlier components to keep. The resume coordinator likewise hard-codes schema version 1. If either value changes elsewhere, these checks drift out of step and break in silence. The folder name and schema version should each come from one place. Behaviour should stay the same.

In BridgeInstallerEngine, the code that carries components over from a previous install adds the pair ("sound-enhancements", "sound") to the keep list. It does this when the earlier component list contains "sound", compared case-insensitively, and the new package has no sound. The folder name is a bare literal here, so it probably repeats the name used where the package layout is built. I will use BridgePackageLayout.SoundDirectoryName instead. That constant still needs a look to confirm it holds exactly "sound-enhancements"; if it doesn't, the kept folder changes. The component key "sound" stays as it is. The same idea applies in WindowsResumeCoordinator, where the literal 1 becomes InstallerResumeState.CurrentSchemaVersion. The comment there still speaks of version 1, which is fine only if the constant is 1.

While I'm in the file, the success path stores a BridgeInstallResult in a local named ready and returns it on the next line. Returning the result directly is simpler and changes nothing. A test should pin down that an upgrade from a package that had sound to one without it keeps the same sound folder as before. Another should check that resume state with a different schema version is still rejected with the same message.